When a material row has no converted price (Gia_QD is empty in the database), building the export lines in the dental patient module throws an exception instead of continuing. Such rows should work and simply leave the converted price blank, like rows with a zero converted price.

Right now, while filling export_temp from a row, the code calls Convert.ToDecimal(row["Gia_QD"]) with no null check. Convert.ToDecimal on DBNull.Value throws an InvalidCastException, so any row whose Gia_QD column is NULL makes the whole operation fail. The code a few lines above already handles SL_QD by testing row["SL_QD"] != DBNull.Value before converting. I'll use the same guard for Gia_QD so the two fields follow one pattern. When the value is DBNull, the condition short-circuits to false and Gia_QD becomes null, the same outcome as a zero or negative value.

I could switch to a TryParse helper or cast to decimal?, but the existing style in this block is an explicit DBNull comparison, and that is the smallest fix that stays readable. The branch that is taken still copies firstDetails.Gia_QD and not the row value, and I'm not changing that. ThanhTien is computed from SL and Gia, so this fix doesn't touch it. A test should feed rows with Gia_QD set to DBNull, to 0 and to a positive value. It should check that the first two give a null Gia_QD without throwing, and the positive one gets firstDetails.Gia_QD.